The default Omnibees GetReservations URL is stored per thread, and the field initializer runs only on the thread that first touches the type. Every other thread reads null. Each thread should see the standard URL unless that same thread sets its own. That keeps reservation pulls from worker threads working.

Today _urlOmnibeesGetReservationsDefault is marked ThreadStatic and has an inline initializer. For a ThreadStatic field, that initializer runs only once, on whichever thread first initializes the type. On any other thread the getter returns null, and the existing comment says exactly this. So code running on pool threads gets no URL at all. I want to keep the per-thread override, where a setter affects only its own thread, so I'll leave the ThreadStatic attribute in place. I'll move the initial URL into a constant and have the getter fall back to it when the field is null.

A sibling class has the same setup for the TravelClick GMS URLs and the timeouts, so I'll fix those the same way. For the int timeouts, zero stands for "unset" and the getter falls back to 60000. A side effect is that setting null, or setting zero for a timeout, now gives back the initial value. A test should read the getter on a fresh thread and expect the initial URL. It should also check that a value set on one thread doesn't leak to another.